The table element's column width estimate uses its own private text-width routine, which counts only a narrow CJK range as double width. This duplicates the project's shared string-length helper and can disagree with it. Column widths should follow the shared measurement so tables size consistently with the rest of the drawing code.

Today the element carries a static TextWidth helper. It counts a character as 2 half-widths when it falls between 0x4E00 and 0x9FBB, and as 1 otherwise, then returns n * size / 2. Activate uses it to widen each column: colW[c] becomes the maximum of the current width and TextWidth(t.TextStr, size) + size for every DbText in the cell. GFunc already exposes StrLength, which I expect returns the same kind of half-width count. Keeping a private copy means two rules for the same question, and the hard-coded range can drift from whatever StrLength treats as wide, such as punctuation or other CJK blocks.

I'll drop TextWidth and compute GFunc.StrLength(t.TextStr) * size / 2 + size inline. The size / 2 factor and the + size padding stay the same, and so does the row-height logic. I still need to confirm that StrLength returns half-width units and not a byte count under some encoding, or columns could double in width. A test should check column widths for an ASCII-only cell, a Chinese-only cell and a mixed cell against StrLength * size / 2 + size.